The hint popup's fade logic is hard to follow because of unclear names. The `CanvasGroup` field is called `cg`, and the fade coroutine's progress variable is called `startTime`, though it is really a position along the fade curve, not a start time. Rename them to descriptive names so readers can follow the fade logic, without changing behaviour.

HintMessage caches its CanvasGroup in a private field named `cg`. ShowHint fetches it lazily, sets alpha to 1, sets the message text and restarts the FadingWindow coroutine. FadingWindow keeps a local `startTime` that begins at 0. Each frame it moves toward 1 at `fadingTime * Time.deltaTime` and is evaluated on the `ac` curve to set alpha, until alpha reaches exactly 0. Calling that value `startTime` is misleading. It is the normalized position along the curve, so I'm renaming it `curveTime`, and `cg` becomes `canvasGroup`.

This is a pure rename. The lazy GetComponent check, the `!= 0` loop condition and the MoveTowards step all stay as they are. `cg` is private and `startTime` is local, so nothing outside the class depends on these names, and no serialized field is involved, so inspector data is unaffected. I'm not renaming the public fields `ac`, `message` or `fadingTime`, because renaming serialized fields would drop their values in existing scenes. A quick check that a hint still appears at full opacity and fades along the curve is enough to confirm nothing changed.